Channel-to-policy-group mapping in the shared HTTP helpers still returns the old DistributionChannelPolicyGroup type. Legal document section overrides and the rest of the legal content model now live in the Domain's Legal entities namespace. As a result, the shared layer keeps a duplicate notion of policy groups beside the domain one. The mapping should return the domain's legal policy group type, so there is one source of truth. Channel matching and the Web fallback must behave exactly as before.

GroupFor takes a distribution channel string. It returns Web for null, empty or whitespace input. Otherwise it trims and uppercases the string and switches on it. GOOGLEPLAY, IOS/IPADOS, MACCATALYST, WINDOWS, AMAZON, SAMSUNG and UPTODOWN map to GooglePlay, AppleIos, AppleMac, Windows, AmazonIap, NoPurchase and OpenAndroid. Anything else falls back to Web. The result type is DistributionChannelPolicyGroup, taken from GarreLor.Shared.Http. Entity and enum types are being consolidated into the Domain entities namespaces. LegalDocumentSectionOverrideDto now types its PolicyGroup as LegalContentPolicyGroup from GarreLor.Domain.Entities.Legal. So GroupFor should return that same type, and callers can compare or store it directly without converting.

I considered keeping both enums with a conversion step. That only keeps the duplication alive, so I switch the import to the Legal namespace and rename every member reference. The members keep the same names, and the switch logic, including trimming, case-insensitivity and the Web default, stays as is. Other callers of GroupFor that store or compare the old type probably need a look, and the old enum likely goes away. A test should pin the mapping: the listed channels in mixed case and with surrounding whitespace, "IPADOS" alongside "IOS", and empty, whitespace and unknown inputs all returning Web.